The network-server selection dialog no longer builds because it still refers to language and resource-usage values by spellings that the shared enums don't appear to offer anymore. The sibling dialogs and controls are being moved to one naming, with languages written as English, Croatian, French, German and Spanish, and the "all usages" value written as RESOURCEUSAGE_ALL. This dialog should use the same names so the project compiles again. Behaviour must not change: the default language stays English, each language keeps its culture, and network enumeration lists the same servers as before.

Right now DialogSelectNetworkServer uses LanguageEnum in three places. It sets the default of mvarSelectedLanguage, it sets the optional parameter of the constructor, and it uses the values in the Select Case that sets mvarCulture. All three use the SPC_LANG_ spellings: the two defaults use SPC_LANG_ENG, and the Select Case uses SPC_LANG_ENG, SPC_LANG_HRV, SPC_LANG_FRA, SPC_LANG_DEU and SPC_LANG_ESP. EnumResources also refers to ResourceUsages.ALL twice: once in the WNetOpenEnum call, and once as the first empty branch of the Select Case on NETRESOURCE.dwUsage.

The companion files are moving to a single set of names. DialogPopupSelectCube and DimensionAllSource both switch on LanguageEnum.English, Croatian, French, German and Spanish, and they replace older spellings that didn't match each other (en, eng_US and the like). DialogPopupSelectServer already passes ResourceUsages.RESOURCEUSAGE_ALL to WNetOpenEnum. So the enum definitions probably carry only those names now, and this file is one of the remaining callers that still uses the old ones. I still need to check the LanguageEnum and ResourceUsages declarations to confirm this.

I could add the old names back as aliases on the enums. I'd rather not. That would keep two spellings for each value, which is the kind of drift these files are cleaning up. It would also make the Select Case blocks harder to read, because two case labels could stand for the same number. Updating the references in this one file is the smallest fix, and it matches what the other files do.

The behaviour has to stay exactly as it is. English still maps to CreateSpecificCulture(""), the invariant culture, so the default resources are used. Croatian, French, German and Spanish keep hr-HR, fr-FR, de-DE and es-ES. Any other value still falls through to Case Else and keeps the previous culture, as the comment says. In the dwUsage switch, the branch for RESOURCEUSAGE_ALL stays empty, as do ATTACHED and CONNECTABLE. The comment says that only CONTAINER and values matching none of the listed members produce nodes, which refers to logic further down. One thing I must check is that RESOURCEUSAGE_ALL has the same numeric value the old ALL had. If it doesn't, both the WNetOpenEnum filter and the dwUsage matching would change without any warning.

Other callers may still construct this dialog by passing a LanguageEnum member by its old name. Those would fail to compile in the same way and need the same rename. I should search the project for any remaining SPC_LANG_ references and for ResourceUsages.ALL, and fix them all together.

A test should pin down a few things. A dialog created with no arguments should end up with the invariant culture. Each of the five languages should give the culture listed above. A value outside those five should leave the culture unchanged. For enumeration, a check that the usage passed to WNetOpenEnum equals the Win32 "all usages" constant would catch a value change. A quick manual browse of the network tree should also show the same containers and servers as before the rename.